The kitchen map tutorial test rotates the world the same way for both the touch ROTATE step and the PC ROTATE step. It always uses the left arrow while holding the rotate key. Because both steps turn in one direction, the test never checks that rotating the other way also counts toward the PC tutorial. The level also has nothing to keep the jellies from wandering off the ends while they are moved back and forth. The test should turn one way for the touch step and the opposite way for the PC step, and the play area should be bounded so the moves stay predictable.

Right now `Turn` takes no argument. It presses Space, runs briefly, presses LeftArrow once, releases Space and runs for a second. The tutorial table uses this same `Turn` for both `Tutorial_Rotate` and `Tutorial_Rotate_PC`, so the world only ever turns in one direction. A failure in the other rotation direction, or a PC tutorial that only finishes on one particular direction, would go unnoticed.

I'll give `Turn` a `KeyCode pWay` parameter and pass it to `Key` in place of the hard-coded LeftArrow. The touch rotate step will call it with LeftArrow, which keeps its current behaviour. The PC step will call it with RightArrow. Wrapping each call in a lambda fits the existing `Action` slot in the table, the same way the Switching and Bianca steps already do. Turning left twice instead would not cover the other direction. Adding a separate function per direction would duplicate the hold-and-release sequence.

The level also needs walls. The `move` action flips between left and right on each call, and the jellies already sit at x = 2 and near a computer at -3, with the exit trigger at 3. I'll add block columns at x = -4 and x = 4, running from y = 1 to 3, with z = 0 for both ends, so nothing can walk or get pushed past the ends during the swipe and move-keys steps. After a world turn the layout changes, and it probably matters even more that the edges are closed then. I still need to check that the new walls don't get in the way of the computer or the exit trigger. The test should confirm that both rotate tutorials complete, each with its own direction.